Two comments in the core geometry code contradict what the code does. The worked example for `Reach` gives the wrong upper bound for odd corners, and the note on `Wall` gets the facing direction backwards. Both should be corrected so readers aren't misled.

In `Reach`, even corners run from end + Gap up to 1, and odd corners run from 0 to 1 − end − Gap. The comment's own example has end at 0.15 and even corners starting at 0.35, so Gap must be 0.2. That puts the odd corners' upper limit at 1 − 0.15 − 0.2 = 0.65, not 0.5. The two ranges are mirror images, each keeping Gap clear of its gate, and the example should show that symmetry. Only the comment needs changing, because the arithmetic in the code is already consistent.

The note above `Wall` says the wall faces away from the `window` point. From the way the normals are built in its body, the wall probably faces toward that point. I should confirm this against how the normal is derived before rewording. The fix is to correct the comment, not to flip the code, because callers probably depend on the current orientation. No behaviour changes, so no test is needed. If one is added, it could check that `Reach` gives 0 to 0.65 for an odd corner with end 0.15.